When a dialog sets the double value object's Value, the stored number and its two-decimal text update, but a binding on Value is not told that it changed, so anything bound to Value keeps showing the old number. Changes to Value should be announced.

The Value setter, inside its try block, assigns dValue and sets strFormatedValue to dValue.ToString("0.00"). Nothing raises a change notification for Value itself, so a view bound to Value never refreshes. The fix I have in mind is to call NotifiyPropertyChanged() with no arguments right after the formatted text is set. This relies on the helper probably filling in the calling member's name, which would be "Value". I prefer that to passing a hard-coded string, because it stays correct if the property is renamed.

I still need to check whether assigning strFormatedValue raises FormatedValue on its own. The test expects exactly "FormatedValue;Value;", so it fixes both which properties are announced and their order. If the formatted value is announced by some other path, the order I expect could change. The existing assertions on Value being 1.25 and the text being "1.25" stay as they are. The catch path is not affected.